Holding left or right on the controller still changes trade quantities while the trade list is disabled, unlike every other direction input, which is ignored when the list is inactive. The list's controller handlers should also stop reacting once the list object is destroyed. Stray input shouldn't quietly alter a trade the player isn't looking at.

Today `DoPress` is the one path that skips the `isActive` check. Its own summary comment says so outright: a held left or right can change quantity while the list is disabled. The other handlers, such as `HandleOnUpPress`, return early when `!isActive`. Press repeats are gated by `pressStart` and `pressDelay`, so a held direction keeps firing after the list is hidden. I'll add the same `isActive` guard at the top of `DoPress`, ahead of the timer checks, so an inactive list doesn't start `pressDelay` either. I'll also rewrite the summary so it states the new behaviour. Putting the guard inside `DoPress` rather than in each left/right press handler covers every caller in one place.

Separately, the component subscribes to `ControllerManager`'s `OnLeft`/`OnRight`/`OnUp`/`OnDown` and the matching `*Press` events. Nothing unsubscribes them, so a destroyed list would probably stay subscribed and keep receiving input. I'll detach all eight in `OnDestroy`. It needs a null check on the singleton instance, because during scene teardown the manager may already be gone. A test should hold left or right on an inactive list and assert the quantity is unchanged. It should also destroy the list, fire the events, and expect no effect and no exception.